In the `btnOpen_Click` handler, the combo-box caption is held in a local just called `s`, and nearby code loads simulation XML through a variable called `_str`. These names hide what the values are, which makes the card-lookup logic harder to read and review. The names should say what they hold, with behaviour unchanged.

Right now `btnOpen_Click` reads `cmbCards.Text`, trims it and stores it in `s`. It then takes the first space-separated word as `cardName`. The comment explains that this word is the card type key used against `cardModifications`. A one-letter name for the whole caption makes that split harder to follow. So I am renaming `s` to `caption`, which matches the wording of the comment. The other file changes the same way: `_str`, which holds `Simulation.InnerXml` before `LoadDataStr`, becomes `_simulationXml` in both the card-modification branch and the simulation-mode branch.

This is a pure rename. I am keeping the `String` declaration and the `Split(new char[] { ' ' })[0].Trim()` logic exactly as they are. A caption that does not start with a known type still makes the lookup throw into the message box, as it does today. I need to rename every use of the variable so it still compiles. No new test is needed. Existing behaviour for demo and found-card captions should stay the same.